WpfUserInterfaceControlService declares readonly fields for its logging, container, event aggregator and lazily resolved collaborators, but nothing ever assigns them. So the service cannot be built with its dependencies, and any call that touches them fails. It needs to be constructible through dependency injection with every collaborator set.

The class holds private readonly fields: _logService, _containerProvider, _eventAggregator, and Lazy wrappers for IMainViewModel, IShellVisibilityService, IRecordingIndicatorService and ISystemService. No constructor fills them. Because they are readonly, only a constructor or a field initializer can set them, and they have no initializer, so today they stay null. Members such as the settings path that reads _mainViewModel.Value would throw. The fix is a constructor that takes each dependency and assigns it to its field.

Keeping the Lazy<T> parameters for the main view model, shell visibility, recording indicator and system services matters. It probably avoids resolution cycles with services that depend back on this one, and it keeps the single lazily created main view model that the doc comment relies on. I should check that the container registrations can supply Lazy<T>. A test should resolve the service from the container, call a member that reaches each Lazy value, and assert that both settings paths get the same main view model instance.